The event sink helper for the Jalvavan stepper events names the parameters of its handler methods a and b. That says nothing about what each value means. The parameters should carry names that describe them: index, torque, position, new input state, error description and error code. Anyone reading, debugging or implementing against these callbacks should be able to tell the arguments apart.

_IJalvavanStepperEvents_SinkHelper implements _IJalvavanStepperEvents. Each of its four methods, OnTorqueChange, OnPositionChange, OnInputChange and OnError, checks whether its delegate field is non-null, passes the two arguments through, and returns. All of them use the names a and b, so neither the signature nor the call site tells you that the int is an index or what the second value represents. I am renaming the parameters to Index with Torque, Position or NewState, and to Description with SCODE for the error event. The types, the order, the null checks and the forwarding stay exactly as they are.

C# does not tie parameter names to the interface or to COM dispatch, so this changes no behaviour. The only thing that could depend on the old names is a named-argument call, and this class is internal and sealed, so that is unlikely. The interface and the delegate type declarations probably deserve the same names for consistency, and I will check them. A test only needs to confirm that each event still reaches its delegate with the same values, in the same order.